The story/map tests still treat the party and spa levels as scenes that fail to load. They check for the "couldn't be loaded" error and then reset the engine error count. Those levels now load, so the tests no longer describe real behaviour. They would not catch a regression in which clicking a map level stops switching to its scene. The tests should assert that the expected scene (Level_Party, Level_Spa) actually loads, and they should stop hiding errors.

Right now ExpectUnbuiltLevel asserts that the output contains "error: Scene '<level>' couldn't be loaded" and then sets Engine.errorCount to 0. In the L3 test the click runs with "wait 3", and the error is checked only after the game restarts. In the L1 test a final "wait 1.5" is checked the same way for Level_Spa. Since these scenes are now built, that check documents something that is no longer true. Zeroing errorCount also hides any real error that happens during the run. I'm removing the helper entirely rather than turning it into a positive helper, because the replacement is a single Assert.Contains on a "scene: <name>" line.

For L3 I want the map-side assertions (the sound, the sign position, currentLv == 3) to run before the scene switch replaces the map view. So I shorten the click wait from 3 to 2, make those checks, and then run "wait 1" and assert that its output contains "scene: Level_Party". I'm assuming the switch happens within the original 3-second window; that still needs confirming. The restart check on currentLv stays after it. For L1 the final "wait 1.5" now asserts "scene: Level_Spa". Because errorCount is no longer reset, a test will probably fail if any engine error occurs, and that is what I want.